When editing the accounts of a family sub-line, the saved sales, purchase, asset, expense and cost accounts do not show in their pickers. The same account code exists once per plan year, so the saved accounts need to be found in the plan (year) they were saved with.

Right now, when the edit form loads and TB has a row, the five pickers (cboCuentaVenta, cboCuentaCompra, cboCuentaActivo, cboCuentaGasto, cboCuentaCosto) get their Codigo straight from cuenta_venta, cuenta_compra and so on. An account code is not unique in plan_contable: it appears once for each year's plan. So setting only the code probably leaves the picker unable to resolve it to a single saved account, and the description stays blank. The row already carries idplancontable, so the fix is to restrict each picker's Filtro to "a.idplancontable=" plus that value before the codes are assigned. The order matters, because the filter has to be in place before Codigo resolves.

I use Val so an odd text value doesn't throw, though a null (DBNull) one still would. When there are no rows, nothing changes, and saving still waits for a plan year to be picked. The line and category account forms have the same load pattern, so they get the identical fix. A test should open an existing record and check that cboCuentaVenta's popTexto shows the plan_contable description matched on both cuenta and idplancontable.